Reposting a purchase voucher's ledger, whether for one voucher or for all of them, gives no feedback when it fails: the screen stays silent. When the repost does not succeed, the user should see the failure text that comes back, so they know it failed and why.

In GetQueryForPVLedgerReposting, the result of ExecuteQueryFromDB goes into recordsCount. An empty string is treated as success. In that case the history entry is written, the "ledger reposted sucessfully" message is shown, and txtVoucherNo is cleared. Any other value is dropped. The bulk "all purchase vouchers" path inside the lambda does the same. So a failed repost looks exactly like doing nothing. The non-empty string is probably the error text from the database call, so the simplest fix is to show it as it is. I'll add an else branch in both places that passes recordsCount to _msgh.MessageBox with MessageType.Error, and update the summary comment to say failures are shown.

I'm not wrapping or rephrasing the text, because the returned string is the only detail available. On failure txtVoucherNo keeps its value and no history entry is written, which is what we want for a retry. In the bulk path the message appears once per failing call inside the lambda. A test should check that a non-empty return raises an error message with that text, and that the success path still behaves as before.